On the blank prefabs, the arena screen's Rule, Ranking, Record and RoleDetail overlays come up open. So do the lilian screen's Rule and Reward and the note ling screen's ComeCopy and BackSprite, so players have to close them first. They should start hidden and open only on demand. Re-entering a stage's formation should also work: the map's preload and the cards' drag need the formation screen and its bag to carry their tags.

The prefab builder already switches off some panels that views show on demand, such as the Notice MyMsgBox and the Dup tower reward. The arena, lilian and note ling overlays were never included, so they stay active and the arena tests had to click Button_Close on the Record and RoleDetail overlays. The Embattle panel and its Bag child also carry no tags. The map's preload probably looks for "UiEmbattal" and card drag for "Bag" by tag. That would be why opening the same stage's formation a second time fails to reuse the saved team or start the fight.

I'll add a small helper that takes a panel and several relative paths and deactivates each one. That keeps the several overlays per screen on one line instead of repeating Find/SetActive. It fails loudly if a path is missing, which is fine for a build step. I'll set the two tags directly on Embattle and Embattle/Bag; the tags probably need to exist in the project's tag list. Tests should stop clicking the close buttons and assert the overlays are absent from the first show. They should also re-enter a stage, check the saved TeamFightLabel, check that no duplicate UiEmbattal object appears, and check that commit loads Fight.